Some wizard tests open a modal folder-browser dialog, and the test UI helper cannot get past it. The dialog only accepts a real mouse click on its OK button. Tests that reach it hang instead of moving on. The helper needs to close such dialogs by pressing OK, so folder-change tests can run unattended.

The helper loops over every open form in Application.OpenForms. It skips any that is not modal, not visible, or already recorded in m_Answered, and answers the rest. A folder browser shows up as a modal form whose type name is "DialogForm". Answering it the usual way does not dismiss it, because it reacts only to a genuine click on its OK button. So a test that triggers it, such as the folder-change tests, stalls.

I'll handle it before the m_Answered check. I find the Button whose Text is "OK", map its centre to screen coordinates with PointToScreen, and run xdotool to move the mouse there and click, waiting for that process to exit. It is not added to m_Answered, so if the first click misses, a later pass clicks again. Matching by type name is fragile, but there is probably no public type to check against. This also relies on xdotool being on the PATH, which still needs checking. A test should change the save folder and assert the label shows the new path.